Calculating WACC for a past as-of date gives a beta that depends on whatever prices exist after that date. Historical valuations change whenever newer data is loaded, so they cannot be reproduced. The beta should reflect only data up to the requested as-of date.

In the DCF generator, the risk-free rate is already taken at asOf through YieldCurveDA.GetRiskFreeRate(asOf). The beta call, however, passes PricingDA.GetLatestDate(dcfValuation.Symbol) to BetaGenerator.Beta as its end date, with a 36 window and true. Any price stored after asOf therefore moves the beta window forward, and the WACC with it. The fix is to pass asOf as the end date so beta uses the same date as the rate. I'd rather not add a filter or a new parameter, because the date is already in scope and BetaGenerator.Beta already accepts an end date. Other callers of GetLatestDate may have the same problem and still need a look.

The existing ZZVW test checks the WACC at 1985-06-28 and expects NaN at 1985-05-31. After those checks I'll store SPY and ZZVW prices on 1985-07-01 and 1985-08-01 where ZZVW moves against SPY. Then I'll assert that the 1985-06-28 WACC still equals ExpectedWacc. Under the current code those later prices would likely shift the beta, so the test should fail until the fix is in.